The agent's raw metric identifier cannot carry a lite alert configuration id. When it is converted with toDTO, the DTO's lite alert config id is always set to null. So metrics that belong to a lite alert configuration lose that link before they reach the controller side. Callers need a way to give a lite alert config id when they build an identifier, and toDTO should hand it on. Code that builds identifiers today should keep working unchanged and still produce a null id.

Right now AgentRawMetricIdentifier has one constructor. It takes the name, aggregator type, time rollup, cluster rollup and hole handling type. It checks that name is not null, stores the fields, starts the id at 0 through AgentVolatileLongImpl, and takes the hash value from the name. In toDTO it copies the hole type, id and time rollup type, but it calls dto.setLiteAlertConfigId(null). The DTO already has a slot for the value, but the identifier has nowhere to keep one. That is the whole gap.

I'll add a readonly string liteAlertConfigId field and a second constructor that takes it. The new parameter goes between clusterRollupType and holeType, so it keeps the DTO's ordering feel. The old constructor chains to the new one with null, so the null-check and the setup of id and hash stay in one place and existing callers are untouched. I could have added a setter, since metricAggregatorType is already mutable. But the id is fixed when the identifier is made, and a readonly field keeps it so. I'm leaving Equals and the hash alone. Identity stays based on name and id, so two identifiers that differ only in lite alert config id still compare as before. That is probably right, but the callers still need a look.

Null stays a valid value, and the summary says so. Callers that know the config id still need to be moved onto the new overload. Tests should check that toDTO passes a given lite alert config id through unchanged. They should check that the old constructor gives a DTO with a null id. They should also check that the name null-check still fires through both constructors.